When I create a pet and save it, the editor keeps showing the unsaved pet. Its custom fields never load until I reopen the pet. After the first save, the editor should show the saved pet with its new id, so the custom fields appear straight away.

On save, the model fills in EntityId if it is missing and calls SavePetAsync. It then writes the returned id onto the pet, probably when the id is positive. It copies the pet into Original, clears IsDirty and refreshes the Pets list. Pet itself is never touched, so the editor keeps the same object it had before the save. If the view loads custom fields when Pet changes, it never sees a new value for a freshly created pet. That is probably why the fields stay empty.

I will check whether the pet is new, meaning its Id is zero or less, before calling save. After updating Original, I will also push a copy into Pet, but only for new pets. Existing pets already have their id and their custom fields, and replacing them would cause a reload for no reason. The test should check that after a save, Pet holds the new id (205) and is a different instance from the unsaved object.